The query that loads property unit (room) types with their status selects the unit type name twice: once in the generated column list and once as an explicit aliased column. This duplicate column can confuse result mapping. Each column should come back exactly once.

The SELECT begins with CDbCmdBldr.GetColumnsList(typeof(LSTPropertyUnitTypes)). I expect that helper already emits every mapped column of LSTPropertyUnitTypes, including PropertyUnitTypeName, though I still need to confirm that. After it, the code appends LSTPropertyUnitTypes.PropertyUnitTypeName AS PropertyUnitTypeName as an extra column. The result set then probably has two columns with the same name. Depending on the reader or mapper, that either throws or picks one column silently. The extra select seems to have been copied from the LSTStatus line, which is genuinely needed because StatusName comes from the joined table.

The fix is to drop the redundant explicit column and keep the LSTStatus.StatusName alias and the LEFT JOIN unchanged. Room types without a status row still appear. A test should load unit types, including one with no status, and check that the result has exactly one PropertyUnitTypeName column. It should also check that the name and the StatusName values (including the missing one) are filled in correctly.